The CTIREngineSA wrapper, like its sibling wrappers, cannot be built around a native pointer, and it cannot release the native object it owns. Its finalizer calls Dispose, but no Dispose body exists. The wrapper should follow the standard SWIG pattern so native memory is freed deterministically or at finalization.

Today CTIREngineSA declares swigCPtr and swigCMemOwn, exposes getCPtr, and has a finalizer that calls Dispose(). Yet the class has no constructor taking a native pointer and no Dispose implementation. Nothing sets those fields, IDisposable is not satisfied, and nothing calls BeldeRelAPI20PINVOKE.delete_CTIREngineSA. The same gap exists across the other *SA wrappers (CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA and more), so I am applying one identical shape to all of them rather than a per-class variant.

I will add an internal (IntPtr, bool) constructor that records ownership and wraps the pointer in a HandleRef. I will also add a public virtual Dispose that locks, clears the flag and calls delete only while swigCMemOwn is true, zeroes the handle, then calls GC.SuppressFinalize. Clearing ownership before calling delete, and checking for a zero handle, makes a second Dispose call and the later finalizer harmless. Dispose is virtual so derived wrappers can chain. Non-owning wrappers must never call delete. The delete_* entry points probably need to exist in the PINVOKE class, and that still needs a look. Tests should pin down three things: a double Dispose, a non-owning wrapper, and getCPtr returning zero after disposal.